In the supplier search dialog, pressing Enter on a grid row picks that supplier and closes the dialog, which is easy to trigger by accident. Enter should behave like normal grid keyboard use. Picking a supplier should happen only by double-clicking a row.

Right now `DlgProveedor` has two paths into `Devolver()`. One is `dgvProveedores_CellDoubleClick_Base`, which fires when `e.RowIndex >= 0`. The other is a `KeyDown` handler: when the form is `Modal` and the key is `Keys.Enter`, it suppresses the key press and returns the current supplier. I am dropping the keyboard path completely rather than narrowing it with more conditions. The goal is that Enter never hands back a supplier, so there is nothing left to make conditional. The double-click handler stays exactly as it is. The class summary still says "double-click or Enter", so I am updating it to mention only double-click.

Without that handler, Enter probably falls back to the `DataGridView` default of moving to the next row. I still need to check whether the form sets an `AcceptButton` that would catch Enter and close the dialog anyway. I also need to check whether any subclass relies on the base handler suppressing Enter, or adds its own `KeyDown` handler that assumed it. For tests: Enter on a row in the modal dialog must leave it open with no `Tag` set. Double-click on a data row must still close it with OK and the supplier in `Tag`. Double-click on the header, where `RowIndex` is -1, must do nothing.